On the Android map, every time the route is redrawn, the markers from earlier draws are added again, so duplicate markers pile up. Custom info windows also do not appear for pins. Each redraw should show only its own markers, and tapping a pin should show the custom info window.

The renderer keeps markerText as a field that lives across redraws. DrawRouteOnMap appends to it and then adds everything in it. As a result, each redraw re-adds the markers of all earlier draws and the map fills with duplicates. The simplest fix is to empty markerText at the start of DrawRouteOnMap. I could make it a local list instead, but it is a field that other code may read, so clearing it keeps the existing shape. Clearing the list does nothing to Marker objects already on the map. Whether markerList or map.Clear handles those still needs a look.

In OnMapReady, map is assigned, but the renderer never registers itself as the info window adapter. I set it with map.SetInfoWindowAdapter(this). I also call InvokeOnMapReadyBaseClassHack first so the base renderer's setup still runs. That call's name is unclear, so I should check it is available where this renderer derives from. A test should check that two consecutive draws leave the same marker count as one draw.